The attachment business logic no longer builds against the current shared model and query library. The attachment-type and match-mode enum members it uses have been renamed there, and an unqualified `File` reference has become ambiguous. The rest of the business layer has the same kind of breakage. I want this class compiling again with exactly the same behaviour as before: the same rules for which file becomes the full text, the same sync queueing, and the same exact-match queries. The client can't be built or shipped until the layer compiles.

Today this class still refers to AttachmentType.LocalFile, AttachmentType.Fulltext and AttachmentType.Url, and it builds every query Term with MatchMode.Exact. The shared library now exposes these as File, FullText, URL and MatchMode.Equals. The surrounding business files are being moved the same way: download states get F_ names, ChangeOperationType.Add becomes Insert, and OperationType.Remove becomes Delete. So this is not a logic bug. The code simply names members that no longer exist, and the fix is to use the library's names everywhere in the class: the switch cases in the add path and the file-import path, the "not File and not FullText" sync guards in add, update and delete, the URL-only bibliography sync, the full-text demotion loop, and every query helper.

The second break is `File`. The class calls File.Exists and File.Copy unqualified. After the update, an imported namespace probably also contributes a type called File, which makes the bare name ambiguous. The sibling files handle this with a using alias to System.IO.File, and I'll do the same here. Writing System.IO.File at each call site would also work, but it is noisier and inconsistent with the neighbouring files. The existing Bibliography alias already follows this pattern. AttachmentType.File is always written qualified, so it cannot collide with the alias.

I'm deliberately not touching behaviour. The first imported file still becomes FullText. After that, a ".html" file becomes URL and everything else becomes File, and that extension check stays case-sensitive. In the add path, a File attachment that becomes the full text is still converted to FullText before the transaction runs. That matters because the sync guard inside the transaction reads the converted type, so the conversion must keep happening first. The demotion routine still rewrites existing FullText rows to File outside the transaction. The comments that still say "LocalFile" and "Fulltext" describe the same concepts, so I'll leave them.

The edge case I'm most wary of is persistence. GetAttachmentsByType, GetAttachments, GetAttachmentsByBibliographyIdandType and GetAttachmentsByAddressandType all match the Type column against type.ToString(). Before this change those strings would have been "LocalFile", "Fulltext" and "Url", and now they would be "File", "FullText" and "URL". If the local database stores the enum's name, existing rows written under the old names would stop matching. I need to check how the DAL persists Type, and whether it stores the numeric value or the name. I also need to confirm that MatchMode.Equals really is a case-sensitive exact comparison, like Exact was, and not some looser mode.

Beyond this file, the other business classes need the same renames and aliases, and some are already being moved: DownLoadFullFileState, ChangeOperationType, OperationType, ItemDeleted, and the removed usings. The ItemDeleted mapping in the sync code deserves a separate look from whoever owns it. Callers in the UI that switch on AttachmentType or pass MatchMode probably need updating too, and the compiler will find those.

Tests should pin down the following. Adding a File attachment to a record with no LocalFulltext turns it into FullText and updates the bibliography. Sync entries are queued only for attachments that are neither File nor FullText. The bibliography update is queued only for URL. Importing a first file yields FullText, then ".html" yields URL and ".HTML" yields File. SetFulltext leaves exactly one FullText per record. GetAttachments returns both File and FullText rows, including rows that were written before the rename.